Module1 has a group of internal helpers with two-letter names: cu, dj, dk, di, dm, eg, dv, dw, dz, ej, ew, ex and ey. Nothing about them says what they do. Call sites such as the table-by-table WHERE builder in the bulk import read as `dj(t, "HST_ID", …)`, and the tests assert on `Module1.ex()`. This makes the import path and the module's startup, shutdown and lock handling hard to review or change. These helpers need descriptive names that say what each one does, with every caller and test updated to match. Behaviour must stay exactly the same.

Each of these helpers does one small, clear thing behind an opaque name. cu sets a K_SqlBulkImExportCtrl to its default value and returns the pointer. dj collects ids into a " WHERE psColumn IN (…)" clause. dk and di just forward to dj for the Profilgruppen and Beschichter id lists. dm reads a Btr file as DataSet XML and replaces a table's rows inside one transaction. The rest are module plumbing. eg initializes when NeedsInitialization says so. dv asks whether the current AppDomain is the default one. dw returns false because this build has no native code. dz runs _initatexit_m, calls DefaultDomainCallback(null) and sets InitializedPerProcess. ej uninitializes when NeedsUninitialization says so. ew, ex and ey allocate, read and free the GCHandle behind LockHandle.

My plan is to rename each helper after what it does and leave every body untouched. I considered only adding comments, but that keeps the cryptic names at every call site, and the call sites are where a reader gets lost. I also considered merging dk and di into dj, since they only forward. I am keeping them as separate functions. The large if/else chain in the import code then still shows which id list feeds which column, and dropping those wrappers would be a separate change, not part of a rename. For the same reason dj becomes BuildHerstellerWhere, even though it is shared: its comment says it also handles short names and customer ids, so the wrapper names carry the meaning of the other two lists. The new names are ConstructSqlBulkImExportCtrl, BuildHerstellerWhere, BuildProfilgruppenWhere, BuildBeschichterWhere, ImportBtrFile, InitializeAppDomain, IsDefaultDomain, HasNativeCode, InitializeDefaultDomain, UninitializeDefaultDomainIfNeeded, AllocLockHandle, GetLockObject and FreeLockHandle.

The [return: MarshalAs(UnmanagedType.U1)] attributes on the two bool helpers stay in place. These are internal static methods with no reflection or string-based lookup in this file, so a rename should not break anything at runtime. I still need to check the whole project for any other reference by name. I also need to avoid clashing with members that already exist. Names like NeedsInitialization, DefaultDomainCallback and GetLockHandle are already in use in this partial class. GetLockObject must not collide with GetLockHandle, and it doesn't.

Several other places need updating. The constructor-style caller that assigns `result = cu(t)` must change. So must the long per-table branch that builds sWhereArg for KST_HERSTELLER, KST_AUSFPALTECH, KST_PREISGRUPPEN, KST_RABATTGRUPPEN, KST_PROFILEALLG and the other tables. I also need to find the callers of dm, eg, dz, ej, ew and ey, probably in the module startup and shutdown code. Because Module1 is a partial class, those callers may sit in any of its files. The compiler will flag any I miss, so a clean build is the first check.

On testing, ModuleTests already covers the lifecycle. It asserts that the lock object is non-null after initialization and null after teardown, and it checks the exit-list sizes and the callback order. Those assertions should switch from ex to GetLockObject and otherwise stay exactly as they are. Nothing else about the behaviour should change, so the tests should pass without edits beyond the renamed calls.